When the set of valid channels changes but their number stays the same, the channel dropdown in the table rows keeps showing the old choices. Every row should get the current channel list. Refreshing should also not fail when a row lacks the parameter or when the count goes negative.

Right now the refresh loop walks `table.RowParams` from the bottom. It looks up the parameter by `paramId` with `FirstOrDefault`. It replaces the `CollectionRange` only when the range is null or its `Values.Count` differs from `dic.Count`. So if the valid channels are swapped for others of equal number, nothing updates. Also, a row without that parameter gives a null `paramBase`, and the condition would dereference it. The count comparison is not a reliable sign that the range is stale, and comparing contents entry by entry adds little here. So I will refresh every row whose parameter exists. I keep the existing scheme: the first row from the bottom gets `dic`, and later rows reuse the cached range.

In `AddControlChannel` the loop runs from `maxCount` down to `count`. If `count` is negative, it would reach negative row indices. I will bound it at zero as well. Tests should cover equal-count channel changes, rows missing the parameter, and a negative `count`.